Chat messages of the driver-notification type and orders paid by card or from the service wallet show up without their colours. The colour tables in the UI only know the older message types and the Cashless and Cash pay types, so the new kinds get no entry. Driver notifications should look like dispatch-to-driver messages, and card and wallet payments should look like cashless ones, in both the text and background palettes.

The UI keeps two kinds of colour dictionaries. One is keyed by MessageType, with a text palette and a background palette. Each holds REGULAR, DESPATCH_TO_DRIVER, DESPATCH_PANIC and DRIVER_PANIC. The other is keyed by PayTypes, again with one table of foreground colours and one of background colours, and holds only Cashless and Cash. The enums now seem to have DriverNotification, Card and ServiceWallet. A lookup for any of those finds no key. With a plain indexer that probably throws. With a TryGetValue-style fallback it gives a default colour. I still need to check how the tables are read.

The fix is to give each new value an entry in every table. I reuse the existing colours: a driver notification is a message to the driver, so it takes the DESPATCH_TO_DRIVER colours (0, 76, 26) and (204, 255, 102). Card and ServiceWallet are both non-cash payments, so they take the Cashless colours (100, 95, 232) and (204, 229, 239). I could add a fallback in the lookup code that maps unknown pay types to Cashless. That would hide a missing entry the next time an enum value is added, so explicit rows are clearer. They also keep each table complete and easy to read.

Other places probably branch on these enums too, such as labels and filters, and need a look. A useful test walks every MessageType and PayTypes value and checks that each palette has a key for it. That will catch the next enum addition.